Adding a device or group fails badly when the insert does not go through, for example while another program holds the data file for writing. The user should get an error message, and the tree should stay as it was, with nothing half-added.

Today GetDeviceInfo casts GetDeviceResult(query)[0] straight to DEVICE_INFO. AddDevice ends by calling GetDeviceInfo(device_no). So when the insert fails, or the read finds no row, indexing the empty ArrayList throws. The tree handlers then break instead of telling the user anything. Catching the exception in every caller is one option. Handing back a value the callers can test is simpler. I will have GetDeviceInfo check List.Count and return an empty DEVICE_INFO when there is no row. Its DeviceNo is then null, and that works as the "no device" signal without adding a new type or flag.

The three AddDevice call sites in the tree code each need a DeviceNo == null check. On that check they show the "추가 작업도중 오류가 발생하였습니다." box and return before any TreeNode is built. Other callers of GetDeviceInfo probably still need a look, because they may have relied on the exception. The test should hold a write transaction on the data file from a second connection and then run New Group. It should check that the node count under "Devices" does not change and that the error box appears.